When the Java side throws, the VoiceRecognition binding leaks JNI local references and can lose data. If the Java constructor taking a context and key string fails, the Java string made for the key is never released. If the Java onBufferReceived throws, the Java copy of the byte buffer is never released, and anything Java wrote into it is never copied back to the caller's managed array. Cleanup and copy-back should happen whether the Java call returns or throws, and the exception should still reach the caller. This should match how the other binding's static main now handles its array.

The constructor turns apkey into a Java string with JNIEnv.NewString before it branches. A managed subclass creates its peer from its own type through StartCreateInstance and FinishCreateInstance. The plain VoiceRecognition type looks up id_ctor_Landroid_content_Context_Ljava_lang_String_ if needed and goes through class_ref. Each branch ends with its own JNIEnv.DeleteLocalRef(nativeKey). The subclass branch then returns early. onBufferReceived works the same way. It copies the managed bytes into a new Java array, calls the Java method either virtually or through CallNonvirtualVoidMethod on ThresholdClass, and then, only for a non-null buffer, copies the array back and deletes the local reference.

The problem is that every cleanup step sits on the normal return path. When a JNI call surfaces a Java exception as a managed one, the code jumps past the DeleteLocalRef and past CopyArray. In a constructor that leaves a stray local reference. In onBufferReceived it also drops whatever the Java method already wrote into the array before it threw, so the caller's buffer silently disagrees with what Java saw. Local references are a limited per-frame resource, so repeated failures on a long-lived native thread can add up.

I want try/finally in both places. I could put the delete in a catch and rethrow, but that repeats the cleanup and is easy to get wrong. In the constructor, finally also removes the duplication that the early return forces today. A finally block runs on that return as well, so a single DeleteLocalRef covers the subclass branch, the base-type branch, and any throw from GetMethodID, StartCreateInstance or FinishCreateInstance. The comment about deleting only after FinishCreateInstance still holds, because the finally runs after that call or after the failure, never before it. SetHandle and the argument building stay as they are.

In onBufferReceived the whole call goes into the try: building args, the type check and both call paths. The copy-back and delete move into the finally, still behind the buffer != null guard. That keeps the current null handling, where a null buffer skips both the copy and the delete. Copying back before deleting stays in the same order, so the reference is still live when CopyArray reads it. One consequence is deliberate: on a throw, the caller's buffer now holds any partial writes from Java. That is the point of the change, and it matches the behaviour the other binding's main method now has for its string array. I'll note this in the comments so it doesn't look accidental.

Outside this file, that static main wrapper gets the same try/finally treatment around CallStaticVoidMethod. Other generated members that pass arrays or strings through JNIEnv.NewArray or NewString probably follow the same pattern. They still need a look, but I'm keeping this change to the constructor and onBufferReceived.

A test should cover each constructor path. One uses a managed subclass, another the base type, and for each, a Java constructor that throws should still give a managed exception to the caller, with the key reference released. For onBufferReceived, a Java override that writes known bytes into the array and then throws should leave those bytes in the managed buffer. The exception must still propagate, it must not be swallowed, and a later call must behave normally. A null buffer should keep working on both the throwing and the non-throwing path.